Right now any mouse press on a pack component on the canvas triggers its activation, so the component can't be clicked to select it or dragged to move it. Activation should happen only on a double-click, so that single clicks and drags behave like they do on any other Grasshopper component.

WbComponentAttributes overrides RespondToMouseDown. It casts Owner to UnlockableComponent, calls ActivateOwner, and returns GH_ObjectResponse.Handled. Returning Handled on mouse-down means the base GH_ComponentAttributes never sees the press, so the canvas's usual selection and drag handling probably never begins. The user can't pick the component or move it. I don't want to pass the press on conditionally or count clicks myself, because that would copy logic Grasshopper already has. The simpler fix is to handle the double-click override and leave mouse-down to the base class. A double-click then still returns Handled, and a single click falls through to the normal behaviour. I'll update the summary comment to say this.

The owner cast stays as it is. It could still fail if these attributes are ever attached to anything other than an UnlockableComponent, so that is worth checking. Whatever ActivateOwner does, such as prompting for a password, now waits for a double-click. A test should check three things: a single click selects the component without activating it, a drag moves it, and a double-click activates it.